The Fx trigger classes are hard to read and maintain. They use generic local names such as num, array and vector, carry an unused System.Runtime.CompilerServices import, and declare empty public constructors. Clean up TriggerTargets and its sibling triggers so intent is clear, without changing any trigger behavior.

In TriggerTargets, SearchUnit starts a counter at targets.Length. It decrements the counter for each target whose activeSelf is false, and once the count drops below 1 it sets Switch and isInside to true. The logic is fine. The trouble is the noise around it. The counter is called num. It iterates an alias array that adds nothing over this.targets. There is an empty public TriggerTargets() constructor, which the compiler would supply anyway. And the file imports System.Runtime.CompilerServices, which nothing in it appears to use. I'll rename the counter to activeCount, loop directly over this.targets with a named target variable, and drop the constructor and the using.

Nothing about the threshold or the activeSelf test changes. One edge case stays as it is: a null entry in targets would still throw. FxTriggerGuy, FxTriggerTarget and FxTriggerAction share the same pattern, so they get the same treatment. That means clearer gizmo and overlap variable names, and in FxTriggerGuy a foreach in place of the indexed copy loop. Existing behavior tests should pass unchanged. A useful check is that the trigger fires only when every target is inactive.